The test that saves a new forum name through admin_config.aspx sometimes fails. Saving rewrites Web.config, and the site restart this sets off can cut off the HTTP response. The test should pass whenever the setting really is saved and applied, even if the save page never answers.

Right now the test asserts that the reply to the Post on admin_config.aspx contains "系统设置修改成功". That reply races the restart the rewritten Web.config sets off. When the restart wins, the Post probably throws an AggregateException from the async client, and the test fails even though the save worked. The lines after it already check the real outcome. They read Web.config for value="新名字论坛" and call AfterRestart("新名字论坛") to see the name in the bbsname span. So the message check adds nothing but flakiness.

I'll still make the Post, but swallow AggregateException and drop the message assertion. I'll add a comment pointing at the README so the empty catch makes sense. I won't retry the Post or widen the catch, because a real failure should still show up through the file and page checks. The check on App_Data/mirenix.db and the finally block that restores the original Web.config stay as they are.